The shared game logic still uses the old JALMENIA root namespace, but the codebase is moving to SA. Every namespace declaration and using directive in the flight-stage code should live under SA instead. Until then, files that already reference the new namespaces will not resolve these types, and the build stays split between the two roots.

This file holds a flight stage that runs a timed user timeline and finishes when the timeline calls back. It declares itself in JALMENIA.Shared.Logic.Modules.UserLogic.Flights. It imports JALMENIA.Common.SharedProviders plus several JALMENIA.Shared.Logic namespaces: command results, timelines, the flight behaviours and their abstract bases, user timelines, game parameters and storable user logic. Nothing is wrong with the logic. The only change is the root-namespace rename, so I swap the JALMENIA prefix for SA and keep every sub-path. The class body stays as it is.

The rename has to happen everywhere at once. Other flight files, the behaviour base and the cheat commands import these namespaces, so any file left on the old prefix breaks the build. A global attribute or alias would not work as a shortcut, since C# namespaces must match exactly. I should also search for fully qualified JALMENIA references in aliases like the SpecializationType one, in string literals, and in serialization or reflection type names, since MessagePack is involved. The real test is that the whole solution compiles and the existing flight tests pass unchanged.